The graph wizard tests only walk the happy path. Nothing checks what happens when the user clicks Next on the file page with no file ticked. Nothing checks that an hours window chosen in the wizard's filter dialog ends up on the finished graph. Either behaviour could break without a failing test. I want the shared graph-creation test to cover both. Adding a filter must not change the chart values the existing assertions expect, so the current tests stay valid.

Today NewGraph opens the wizard, checks that both Nord.sld and Syd.sld are listed, ticks both, and clicks ButtonNext2. It then checks the series and graph name, sets CheckBoxCompareHours and finishes. The guard against an empty file selection is never exercised. The filter button is never pressed, so Graph.GraphFilter is never checked.

For the guard, I click ButtonNext2 before ticking anything. I drive the modal message that appears and close it. Then I assert that TabControlWizard.SelectedIndex is still 2, so the wizard has stayed put. For the filter, I open FormFilter through ButtonFilter, enable CheckBox2 with a window from 8 to 17, and press OK. In the first graph test I assert that the graph's filter serializes to exactly "2;8;17". The data is Monday readings and the window is on Tuesday, so the existing expectations of {60, 70} and {70, 72} for ChartSound should stay as they are. That avoids working out new expected values. NewGraph is shared with the compare-hours case as well, so every graph test now goes through the filter step. The Tuesday window should probably leave those values alone too, but I still need to check the compare path.

Test isolation needs care. The options test leaves RegFullWeekFilter and a non-empty RegHoursFilter in the saved settings. The filter dialog probably starts from those settings, so it now resets both afterward. Otherwise its "2;9;20" could leak into the graph filter. The assertion should pin the exact, single filter string.